The shared HTTP client's Get, Post, Put and Delete methods now name their cancellation parameter `cancellationToken`, following the usual .NET naming. The service clients still pass the token as a named argument called `token`, so they no longer build against the client. AlarmAckMessages, AcknowledgementTemplates, CardholderCustomFields, HotCommands and the other service classes need to pass their tokens under the new name. Cancellation should still reach every request exactly as it does today, and nothing else about these calls should change.

Every method in AlarmAckMessages wraps one client call. GetList awaits `Get<IEnumerable<AlarmAckMessage>>`, Add calls `Post`, Update calls `Put`, CheckForDelete awaits `Get<string>` and turns the escaped `\\r` and `\\n` into real line breaks, and Delete calls `Delete`. Each call hands its `CancellationToken` over as `token: token`. Named arguments bind by parameter name, so once the client's parameter is called `cancellationToken`, each of these calls stops compiling. The fix is to write `cancellationToken: token` at each call site. The local parameter keeps its name `token`, so the method signatures callers see stay as they are.

I could pass the token positionally instead. But these client methods probably have other optional parameters before the token, and a positional token could then bind to the wrong slot or break again if the order changes. Keeping the named form is the smaller and sturdier change. I could also add an overload on the client that still accepts `token`, but that would keep two names for one thing, and the aim is one consistent name. So I make the same rename in AcknowledgementTemplates, CardholderCustomFields, HotCommands and the other service clients. HotCommands also needs a `Helpers` alias pointing at `GalleLin.Common.Helpers` to keep its `Helpers.GetFullName` calls resolving. I still need to check whether any other caller in the project passes `token:` to the client.

Behaviour should not change. The try/catch around each call and the logging stay as they are. The awaited GetList still catches `OperationCanceledException` during the request, and the comment says that case returns an empty list. The CheckForDelete string handling is also untouched. A build of the whole solution is the first check. A test should pin down that the token really reaches the client under the new name. For example, GetList with a cancelled token should still come back as the empty-list result, and CheckForDelete should still turn "x\\r\\ny" into two lines.